The attachment and folder management screen has a set of small but user-visible faults. Uploading fails on files that another program has open. Some upload errors are silently swallowed. Moving folders by drag and drop picks the wrong folder when two folders share a name. Names that merely contain "jpg" or "png" are treated as pictures. Permission flags stored in lower case are ignored. The add-attachment menu ignores the operation flag, and drag-and-drop accepts drops that carry no attachments. Repeated drags and icon loads also leak GDI handles. These should behave correctly and report failures to the user.

I start with the upload path. The size check opens each file with a plain FileMode.Open. That constructor asks for read/write access and allows only read sharing, so a document that Word or Excel has open throws, and the upload fails even though I only need to read the length. I want read access with FileShare.ReadWrite. The same area has two early returns that build errMsg (file over 100M, no modify permission) and then leave without showing it. I display errMsg before each return. Elsewhere, a generic catch closes the wait form and discards the exception, so I capture it and show its message.

Next are the folder operations. The drag-drop handler looks folders up with SelectByField on "folder_name" using dragNode.Text and targetNode.Text. Names are not unique, so the wrong row can get its parent_id rewritten. Nodes already carry the folder id in Tag; DeleteFolder, for one, uses nodOp.Tag. Looking up by "folder_id" with Tag.ToString() fixes this without touching the schema. The "文档" root comparison still goes by text. I leave it alone because it is the fixed root label. In delete, the code removes trvFolder.SelectedNode even though it deleted nodOp from the database. If the context node differs from the selection, the wrong node vanishes from the tree. Removing nodOp keeps the two in step.

The permission check compares fieldName with ToUpper but compares can_view raw. A stored lowercase "t" therefore denies view and everything else, so I make both comparisons case-insensitive. The picture detection uses Contains, so a file like "png_notes.docx" is treated as an image. EndsWith on ".jpg", ".bmp", ".gif", ".ico" and ".png" after ToLower is what was meant. In the menu-enable logic, mnuAttachmentAdd.Enabled is set from CanOp && canModify and then immediately overwritten with canModify alone. That bypasses CanOp, so I drop the second assignment.

The list-to-tree drag has two problems. DragOver tests SelectedItems.Count >= 0, which is always true. Because folder drags also reach the tree, any drag with modify permission shows Move. I require at least one selected item and string data on the drag. The folder drag sends a bitmap, and I am assuming the attachment drag sends a string, which still needs a look at where that drag starts. In DragDrop, the loop over selected attachments runs regardless of payload, so dropping a folder could also move whatever attachments happen to be selected. I gate the loop's start index on GetDataPresent(typeof(string)), so non-string drops skip it.

Then the handle leaks. The icon helper wraps hIcon with Icon.FromHandle and adds it to imageList. Icon.FromHandle does not own the handle, so it is never freed. ImageList.Images.Add copies the image. After adding, I can dispose the Icon and call DestroyIcon through a user32 P/Invoke. I should confirm that hIcon comes from an API like SHGetFileInfo that expects the caller to destroy it. The drag image code creates a SolidBrush, a Graphics and a Bitmap per drag and never disposes them. The image list copies the bitmap, and DoDragDrop is synchronous, so disposing the bitmap after the drag loop is fine.

For testing, I want to pin down several cases. Upload a file held open by Excel. Drag a folder onto a target whose name duplicates another folder and confirm the right parent_id. Set can_view to lowercase "t" and confirm access is granted. A name like "xpng.txt" should not be treated as a picture. Dropping a folder must leave selected attachments unmoved, and repeated drags should not grow the GDI count.